The form's handlers tell the network client about setting changes by calling Creater.Client.Send with bare numeric codes: 193 for fader enable, 221 for data polarity, 208 and 214 for code input and output, 209 for pattern, 210 for bit sync source, 246 for clock phase, 211 for BER period and 212 for BER enable. Only trailing comments say what each number means, and other forms repeat the same numbers. Each call should name its command instead, so readers and maintainers can see what is sent and the codes stay consistent across the app. The client must still receive exactly the same codes as today.

Right now every notification to Creater.Client in this form passes a literal code, mostly cast to byte. The fader toggle sends (byte)193 with false when it turns off and true when it turns on. It does this in two separate handlers that duplicate the same logic. The combo box handlers send 221, 208, 214, 209, 210, 246 and 211 with the selected index. The clock phase handler passes the index as a string through ToString. The BER button sends 212 with boolBER_ON. The only record of what each code means is a trailing comment such as "*FDRENBL" or "*COD0INP". Other forms use the same codes with the same meaning, sometimes without the cast: 211 for the BER period, and 225, 226 and 227 for playback. If one of these numbers has to change, someone must track down every copy by hand.

The fix is to replace each literal with a named member of the shared command list. The other forms are moving the same way (Commands.CBT, Commands.CHPO, Commands.TS_Slave_*), so I will use the same source here rather than add private constants to this form, which would just create a second table that can drift. Most codes map to Commands members: FADERON, CP, CB, CPT, CBT, CBON and TS_Slave_comboBoxTS0ClkPhase. For code output and bit sync source, the names that fit are Constants.sBSNCODEOUT and Constants.sBSNSRC. That pulls from a different class, which is a little uneven. I need to confirm that those two hold 214 and 210 and are a type that Send accepts as the code. If they don't, I would rather add Commands entries than send a different number.

The most important risk is overload resolution. Today the byte cast decides which Send overload runs. If the Commands members are an enum, or are int rather than byte, the compiler might pick a different overload. The (int, object) and (int, int, string) shapes used elsewhere suggest there are several overloads. So I need to check the Send signatures and confirm that each new call binds where the old one did. The clock phase call matters most here, because it passes a string payload where the others pass int or bool.

Everything else stays as it is. The payloads do not change: SelectedIndex, booleans, and the ToString for clock phase. The order of calls does not change: each handler keeps its preset updates, bs?.Send, Client.Send and touch screen refresh in the order they already run, which differs between handlers (the code output handler sends to the client before updating presets). I am keeping the trailing Stratascope comments, because they document the value ranges (for example 0=POS, 1=NEG) and the names do not carry that information. Both copies of the fader on/off logic need the same edit. I am not merging the two handlers in this change.

There is other work alongside this. The same substitution is happening in the playback, high-power-output, frame sync, Viterbi/PN and serial-reply code, including Send(0, 0, ...) becoming Commands.Command. Any remaining literal codes in files I haven't touched yet probably need the same treatment so the project ends up with one vocabulary. The receiving side of the client protocol probably switches on the same numbers. It should refer to the same names so both ends stay in step, and that still needs a look.

A test should verify that the wire output does not change. For each handler, it should record the code and payload that Client.Send receives and assert that they match the old numbers. That means 193 with false and then true across a fader toggle, 221, 208, 214, 209, 210 and 211 each with the selected index, 246 with the index as a string, and 212 with the BER state. It also helps to have a simple check that each named member equals its old literal, especially the two Constants members.